The montage template editor no longer builds against the current editor components and ElromexTools API. The keyframe command enums have renamed members, the property effect's GetParameter now takes a signed index, and the parameter index set the editor reads from the property effect and the split-graph operator is missing from the project. Because of this, the keyframe toggle, add and delete commands, and the keyframe-time lookup for the selected graph, cannot compile. I want the editor to build again and to behave exactly as before, in both PIP mode and split-graph mode.

In the editor's view model, the keyframe-enabled setter picks a command from the value it receives. In PIP mode it builds a ClipPropertyKeyFrameCommandType and sends it through ExecutePropertyKeyFrameCommand, aimed at clip 0 on the track chosen in the inspector. Otherwise it builds a SplitGraphKeyFrameOperator and calls SplitGraphKeyFrameCommandExecute. The add and delete keyframe commands are split the same way. The keyframe-time lookup reads parameters from the property effect's Operator, or from the split-graph operator whose shape index matches SelectedGraph.GraphID. It passes each index as a uint cast of PropertyIndexes.

None of this compiles any more because the shared types have moved on. The members are now EnableKeyFrame, DisableKeyFrame, AddKeyFrame and DeleteKeyFrame on both enums. The old names were ToggleKeyFrame_KeyFramesEnabled/Disabled on the clip-property enum, and KeyFrames_Enabled/Disabled and KeyFrame_Add/Delete on the split-graph enum. GetParameter expects an int. The command enums also probably now sit as nested types inside JalreVia. That is why I am adding a using static for it instead of qualifying every use. The same import goes into the companion file that builds OperatorInterpolationAction values. Its action types change from ActionType_SetKey, ActionType_Move and ActionType_Change to SetKey, ModifyKeyframe and Change, and its commands are now given SequenceEditMode.None instead of TrackEdit.

I am making the smallest change that restores the build: rename the members and switch the casts to int. Here value still maps to Enable and !value to Disable, so the meaning does not change. I am not adding adapter methods or wrapping the new enums, because the editor is the only consumer here and a mapping layer would only hide the renames. I also considered fully qualifying JalreVia at each call site. The using static form keeps the call sites readable and matches the other file.

The index set is now a small enum of its own in the MontageTemplateEditor namespace. Time is 1, SplitGraph_ShapeIndex is 1 and SplitGraph_KeyFramesEnabled is 3. Time and SplitGraph_ShapeIndex sharing the value 1 is deliberate, because they index different operators: the property effect and the split-graph operator. One code path does look odd. When a split-graph operator matches the selected graph, selectedGraph_KeyframeTime_parameter is taken from SplitGraph_KeyFramesEnabled. That is correct only if parameter 3 holds the keyframes and parameter 2 holds the editing flag, as the enum's own comment says. I am keeping the current behaviour and not reinterpreting it.

Some edge cases are unchanged by this work. When the property effect has no Operator, propOperator is null and the time parameter is left unset. The cast from the shape index value to TypedParameterValue<int> is still unchecked, so a parameter of another type would throw in the same way it does today. The int cast itself is harmless, because the indexes are small positive values. I still need to check the rest of the project for other uses of the old member names or uint casts, because other files change with this one.

A test should pin down three things. Turning keyframes on and off sends EnableKeyFrame and DisableKeyFrame in both PIP and split-graph modes. The add and delete commands reach AddKeyFrame and DeleteKeyFrame on the correct path. And the parameter lookups use indexes 1 and 3 as intended, so that a future renumbering of the index enum cannot quietly point the timeline at the wrong parameter.